The chart-type export code calls the helper that writes a `val`-attribute element through `ChartWriter`, even though the helper is generic OpenXML plumbing rather than chart-writer logic. All chart group exporters should call it from the shared OpenXML helper instead. The produced markup must stay exactly the same.

Right now this chart group's ExportNode writes varyColors and then the two axId elements through ChartWriter.WritePropertyWithVal. The category axis id goes first and the value axis id second, which is the order ImportAxId reads them back. The radar, line, surface, pie-like, bar, 3D and gap/overlap chart groups make the same calls. The helper only emits a prefixed element with a val attribute and has nothing chart-specific in it, so it belongs with the general OpenXML helpers. I'm switching every call site to OpenXmlHelper.WritePropertyWithVal together so no chart type still depends on ChartWriter for it. I'm not leaving a forwarding shim, because that would keep two names for the same thing.

The other option is to keep the method where it is. But other OpenXML writers probably need it as well, and they should not have to depend on the chart writer to get it.

The behaviour must not change. Element order, the conditional writes (varyColors only when false, gapDepth, the series axId when it isn't -1) and the value formatting all stay the same. I still need to check that every overload used here exists on OpenXmlHelper: int, bool and string values are passed. A round-trip test should confirm the exported chart XML is unchanged, including the order of the axId elements.